Purchase lines posted for a customer order with order type IL lose that type. They reach the WEB8020 "create" call with an empty OTYP, while ET and the other known types are sent correctly. IL orders need to arrive in the ERP with "IL" as their order type.

Today, when a purchase order line is posted for a customer order, the BisonOrderType is turned into the OTYP code by a switch in a helper. That switch has cases for ET, ED, KO and some others. Any type it does not list falls to the default and becomes an empty string. IL is one of the missing ones, so an IL line is posted to WEB8020 with OTYP "". Nothing fails loudly, and the order type is simply lost. The fix is to add an IL case that returns "IL". I keep the existing switch rather than using something like the enum's name, because the other mappings are explicit, and a name-based conversion might change how unmapped types behave.

In the existing post test, I will post a second customer order, O2, with one IL line. Then I will check that the last WEB8020 create record carries OTYP "IL". The earlier ET assertion stays as it is, so both mappings are pinned down.